The experience bar on the level selection screen shows the wrong progress. Its maximum adds current experience to the experience needed, so the bar never reflects real progress toward the next level. It should fill in proportion to experience earned against the amount the level requires.

Today `LevelSelection` reads `experience` and `experienceNeeded` from `PlayerStatManager.GetStats`. It sets `_expSlider.maxValue` to their sum and `_expSlider.value` to `experience`. That only makes sense if `experienceNeeded` means the amount still remaining. The bar, and its comment, probably treat it that way. But the stat manager's figure is the total threshold for the level. So the maximum is inflated, the bar moves too little, and it can never reach full. The fix is to use `experienceNeeded` alone as the maximum and keep `experience` as the value, and to update the comment so it no longer describes the sum.

I still need to check that `PlayerStatManager` really reports a per-level total and not a remainder, and whether any other bar copies the old sum. The battle-side change that clamps displayed attack values to zero is separate. Edge cases: if `experienceNeeded` is zero the slider has no range, and if `experience` exceeds it the slider clamps at full. A test should check that, for example, 30 out of 100 shows as 30 percent, and that reaching the threshold fills the bar.